The room test claims to cover a created room starting once four players are ready and the master kicking a player and dropping the room. It only exercises the start path, so kicking and dropping go unchecked. I want kick and drop covered by their own test, kept apart from the start scenario so a failure points at the right feature. Both should begin from a room created through the UI, and that setup should also confirm the room's default rules, not just its name and bid.

The current test signs up "Master", opens the room-create screen, types "Den", sets the bid to 200, prepares, and waits for RoomsWaiting. It checks the stored room's name and bid, sends Ready, waits for every RoomViewItem to show a screen name, waits for the "game play" scene, and asserts `room.Started`. Its name promises kick and drop, but nothing triggers them. Adding those steps after the scene change makes no sense, because by then we have left the waiting room. So the scenario has to be split.

I'll move the creation steps into a private static helper that takes the run and the master's name and returns the `Room`. That keeps the two tests from drifting. I'll also widen its assertion to include `room.Rules` equal to 1, so every test checks the default rules. The start test keeps its current body under a name that matches it. The new test creates the room, then has a second player, "dora", join through the `/api/room/join` endpoint with the room id. It probably reuses the existing `Post` and `OtherPlayer` helpers, which still needs a look.

The test waits until the second seat, `RoomViewItems[1]`, shows "dora", and runs the host a little longer so the UI settles. It then sends Kick to `Canvas/RoomsWaiting/Seat2`. I'm assuming Seat2 maps to index 1, which I should confirm. It waits for `room.Players.Count` to drop to 1 and for that seat's EmptyState to be active, so both the model and the view must agree. Last, it sends Drop and waits until `Store.Instance.FindRoom(room.Id)` returns null and RoomsWaiting is no longer active.